When a quest's KPI filter has a string value such as a city, the filter value is put straight into the generated SQL. The list of customers in a quest is then wrong or the query fails, for example for "L'Aquila". Filter values should be passed as query parameters so these customer lists and context filters come out correct.

Today the context SQL builder's ReplaceValuePlaceholder returns filter.Value as is, so the value becomes part of the SQL text. For a string filter like a city with an apostrophe, the statement breaks. I'm making the builder create a named parameter for each filter value and collect it on the builder. Numbering the names by the list count keeps them distinct when several quests' exists-queries are joined into one statement, as long as those builders share one list.

That means the filter entry points in this wrapper, GetFilterSqlAsync and GetFilterCustomersSqlAsync, take a List<DbParameter> and pass it to the KPI SQL factory, the way GetSortBySqlAsync already does. Callers such as GetCustomersInQuest have to create the list and hand it to the customer filter builder. The belongs-to-context check has to append the builder's parameters too. Other callers probably need the same treatment. A test should pin down that a quest filtering on "L'Aquila" returns only that customer and leaves out the one in Lecce.